Meditation research on enchanted stone is not tracked per player. When more than one player looks at these blocks, they seem to share a single research timer. One player's progress can count toward another's, and a player who is not meditating can wipe out the progress of someone who is. Each player's research timer and particle state should depend only on their own continuous meditating look.

Right now `OnBeingLookedAt` keeps its progress in two instance properties, `MeditationInsightResearchTimer` and `MeditationInsightResearchTimerSpawnParticles`, on the block object. A block object is probably shared by every placed block of that type, so those values are shared by every player who looks at any enchanted stone. A tick from a non-meditating player zeroes the timer for everyone. Ticks from several meditating players all add to the same counter. The other meditation-research blocks have the same flaw and get the same fix. I want the smallest change that leaves the existing timer logic alone. So I keep the two properties as scratch state. At the start of each call I load them from dictionaries keyed by `byPlayer.PlayerUID`, defaulting to 0 and false. At the end I write them back. Moving the state into a block entity or entity attributes would be more invasive, and it is not needed just to separate players.

I still need to check whether the not-meditating branch here returns early. If it does, the write-back at the end is skipped, and a stale saved timer would be restored on the next meditating tick. In that case the branch has to clear the player's entries itself. Entries are never dropped for players who leave, which is a small and bounded cost. A test should have two players look at the block, one meditating and one not, and confirm that the meditating player's timer keeps advancing and finishes research on its own schedule.